The state dump and the tests each work out a ground box's left end, right end and top on their own, with the same arithmetic written out in two places. If one copy changes, the dump and the tests could disagree about where the ground is, and a failing test would be hard to read against the dump. There should be one shared definition of a box's edges in the scene, used by both, with the dump's output staying the same. The dump's ground listing should also read more plainly when the camera has no walls.

Right now the dump loops over the enabled, non-trigger BoxCollider2D components on the ground layer. For each one it takes the transform position, adds the offset and half the size, and gets left, right as left plus size.x, and top. The test helper class has its own Left, Right and Top that do the same sums. They agree today, but nothing keeps them in step. I'll move the sum into one public static on the host, which returns left, right and top as a tuple. Both the dump and the test helpers will call it. I'm keeping the maths as it is: position plus offset, then plus or minus half the size. That way the dump's printed numbers and the tests' Over clamping don't change.

While I'm in that query, the check on `topLeft` sits inside the per-object Where lambda, so it runs again for every live object on the ground layer even though it never varies. I'll hoist it into a conditional that yields an empty sequence of BoxCollider2D when the camera has no LeftWall. This behaves the same: no walls means no ground lines. It also makes it clear that the later reads of `topLeft.position` only run when it exists. The visibility test against the two walls stays as it is, and so does the `top - box.size.y` bottom check.

On the test side, Left, Right and Top become thin wrappers over the shared call, so Rows, Over and anything else built on them needs no change. A test should check that for a box with a non-zero offset, the shared edges match what the old formulas gave. It should also check that the dump still lists the same ground rows, with the same two-decimal ends and top.